The backup status banner never appears at startup when the first state the scheduler works out is the same as its starting status. The clearest case is no backup password: the user should see the banner asking them to set one, but the status callback stays silent because nothing "changed". The first status should always reach the callback, once, even if it equals the starting value. After that, callbacks should fire only on real changes, so repeated identical guard updates don't announce anything twice.

Today the status publishing path in BackupScheduler computes the status under the lock, returns early when `now == _status`, stores it, skips out if disposed, and only then calls `_statusChanged` outside the lock. `_status` starts at its default value. Judging by the new test, where a scheduler with no password reports `Off_NoPassword` and the callback sees nothing without a fix, that default probably compares equal to the no-password status. So the first real computation looks like "no change" and is swallowed, and the UI never learns it should show the password prompt.

I will add an `_announced` flag. The early return then needs both an equal status and a status that has already gone out. I set the flag inside the lock, after the disposed check, so a scheduler disposed before it ever announced doesn't count as having announced. The flag only becomes true once a callback is actually about to be made, and later equal statuses return early as before. I prefer this to two other options. Seeding `_status` with a sentinel would probably mean making the public Status nullable or inventing a fake state. Firing the callback from the constructor would run it before the caller's guards are in and on the constructor's thread, which breaks the rule that the callback runs on the thread that made the change.

The file header and the constructor's `statusChanged` doc both describe the callback as change-only, so both need to say the first status is sent even when unchanged. The test should call SetGuards twice with no password and assert that the callback saw `Off_NoPassword` exactly once. That pins down both halves: the first status is announced, and a repeat is not.